The validation-rule tests repeat themselves, with overlapping cases for CUIT and ID cleanup. We want a leaner suite where each behaviour is pinned by a single case, so it is easier to read and maintain. The cleanup rules that matter must stay covered.

The data-type check in this test now makes two separate calls. One cleans a CUIT ("20.12345678/6" becomes "20123456786"). The other cleans an ID ("12.345.678-k" becomes "12345678-k"). Alongside these are the letter, special-char, regex, phone and email checks, which I leave as they are. The CUIT and ID calls overlap: both strip dotted separators and keep the digits. The ID line adds a trailing letter, which the CUIT line does not test. I'd fold both into one CUIT case with input "20.12345678/6 k", valid, expecting "20123456786k". This pins that dots, the slash and the space are dropped while the digits and a trailing letter survive.

Keeping both calls would be simpler but goes against the goal of one case per behaviour. Dropping the ID call loses its check that the dash stays in "12345678-k". I still need to look at whether ID cleanup is covered elsewhere, or accept that gap on purpose. The new expected value has to match what the CUIT cleaner actually returns, so the test must be run to confirm it passes.